The plot label setup in GSOnePoissonNI, in both the count-based and the information-based graph routines, still uses the terse label members (T, X, Y, T1) and calls an oddly named `[ReDim]` method to initialise variable legend info. Other plotting classes are moving to the descriptive label member names and one common call for loading variable info. This file needs to match, so that it builds against the updated labels type and reads the same as its sibling classes.

Right now both setup blocks in GSOnePoissonNI do the same thing. They set XVar and YVar. They assign the title "Z-Values Versus Count" to Labels.T. They copy XVar and YVar into Labels.X and Labels.Y, clear T1, and echo T into OutMsg. Then they call Labels.[ReDim](0, 0, 0). The bracketed name is unclear and does not say what it initialises. The sibling classes call the same three-argument routine by a different name each, such as SetOpts, SetAxes, VL and AddCommonLabels. The labels type is being given one consistent surface, with LabelT, LabelX, LabelY, TextLabel1, TextLabel2, GroupLabel and LoadVariableInfo. That means this file has to switch over, or it will stop compiling once the old members are gone.

This is a straight rename. The values assigned stay identical, and so do the title text, the empty TextLabel1, the OutMsg echo, and the (0, 0, 0) arguments. I keep OutMsg reading from LabelT rather than putting the literal string there twice, because that keeps the coupling the current code has. I am not touching PlotSubType, ShowRadiusPct or anything that follows. Both blocks need the edit: the one at the count graph and the one where XVar is "Information". Missing either would leave a compile error. I should also search the rest of the project for leftover uses of `.Labels.T`, `.T1` and `.X` through the same labels type.

For verification, the main check is that the project compiles. A rendering check should then confirm that both Poisson graphs still show the same title, the same axis captions and an empty subtitle. OutMsg should still equal the title.